The convert dialog leaves a lot of manual clean-up after a Word document is turned into LGP format. The cover page stays in. Text in text boxes stays floating instead of joining the body. Pictures and other shapes are not placed in line. Any paragraph in a Word style the LGP conversion does not know keeps that style, including titles, bullet and number lists, and captions. The help message also only appears once Run is clicked. The conversion should handle all of these, with captions and notes kept only when the user asks for that.

Today frmConvert only puts the help text into MsgText when Button_Run_Click fires, so the status area is empty until Run is pressed. I'll set the same cMsg_ForHelp text in the form's Load handler as well. Each existing step, for example RemoveTOC, shows its label text in MsgText, calls Me.Refresh and then DoEvents so the user can follow progress. The new steps will work the same way, using Label_Textbox, Label_Shapes and Label_Styles. The call order inside the Run handler still needs a look so the new steps run in a sensible order, and those labels and CheckBox_Caption must exist on the designer.

For the cover, a multi-section document almost always has the cover as its own first section, so deleting doc.Sections(1).Range is the cleanest cut. With one section I use GoTo with wdGoToPage, absolute, count 2 to find the start of page two, then delete from doc.Content.Start up to that point. A one-page document still needs a look, because I'm not sure what GoTo returns when page two does not exist. It could be the last page, and then the whole body would go.

Text boxes cannot just be made inline, because the reader needs their text in the flow. For each msoTextBox that has text, I take the first paragraph of its anchor and collapse to the start. I assign the box's FormattedText there and add a paragraph mark after it, which probably keeps the moved text apart from the anchor paragraph. Empty boxes are simply deleted. I loop from doc.Shapes.Count down to 1 because deleting a shape shifts the indexes of those after it. Counting up would skip shapes.

The remaining shapes go through ConvertToInlineShape, again counting down. Some shapes cannot be made inline and Word raises an error for them. Checking each type up front would mean knowing every case Word refuses. On Error Resume Next, limited to this routine, leaves those shapes floating and lets the rest convert. That fits the idea that a partial result is better than stopping.

For styles, PerformLGPStyleConversion already maps the heading and name styles it knows, probably from the shared code. I call it first and then walk every paragraph for the rest. Title becomes LGP Program Name and Heading 3 becomes LGP Title. List Bullet and List Number become LGP Bullet 1 and LGP Number 1. Levels 2 to 5 keep their digit, since "List Bullet " and "List Number " are both twelve characters and Substring(12) returns the level. Caption, Endnote Text and Footnote Text become LGP Text only when CheckBox_Caption is unchecked. Any other style that does not start with "LGP " or "zLGP" becomes LGP Text, so existing product styles are left alone. The match is on NameLocal against English names, so how this behaves in a Word set to another language is worth checking.

A test document should have two sections and also a single-section, several-page version, to check that only the cover goes. It needs a text box with formatted text, an empty text box and a mix of floating shapes. It also needs paragraphs in Title, Heading 3, List Bullet 3, List Number 2, Caption and some unrelated style. The test should check that the box text lands just before its anchor paragraph with formatting kept, and that no text box remains. Captions should keep their style only when the checkbox is ticked, and LGP and zLGP paragraphs should stay untouched. Opening the form should show the help message right away.